The dive store screen's script is hard to read and easy to break when editing. The selected dive is exposed as `currentTeam`, a leftover from the team store. It is backed by a field called `t`. Other names are just as opaque: `arr`, `bought`, `n`, `p`, `s`, and locals that shadow members, such as `price` hiding the price label and `t` hiding the selection field. Rename these so the code says what it means. Scrolling, selection, price display and buying must behave exactly as they do now. The sibling store and coin scripts get the same cleanup.

Today the class tracks the dive under the centre of the scroll strip through a private property named `currentTeam`, backed by a private field `t`. The setter stores the value and always calls `UpdateMain`, even if the value is unchanged. That path refreshes the large preview sprite, looks up the purchasable item for the dive, and writes the localized market price into the `price` label. `BuyOrChooseCurrentTeam` reads the same property to buy the item. The entry-building loop walks `Enum.GetValues(typeof(DiveID))` in ascending order of the underlying values and instantiates "DivePrefab" for each value. It sets the entry's `DiveIDScript`, name and sprite, and resets its scale.

The problem is naming, not behaviour. "Team" in a dive script misleads anyone reading it. Single letters hide intent. Some locals actively collide with members. `UpdateRect` declares a `RectTransform t` that shadows the `DiveID t` field. The price refresh declares a local string `price` that shadows the `price` Text, which forces `this.price.text = price`. In the build loop, a local `DiveID name` sits next to `bought.name`, where `name` also reads like the component's own name. Each of these is a trap for the next edit.

My plan is a straight rename with no logic change. The property becomes `currentDive` and its backing field becomes `selectedDive`. I name `selectedDive` by its role rather than something like `_currentDive`, so it reads well in the getter and setter. In the loop, `arr` becomes `diveIds`, `bought` becomes `entry` (nothing is bought here, it is just a store entry) and the local `name` becomes `diveId`. In `UpdateRect` the local becomes `touchRectTransform`. In the selection code `n` becomes `diveId`. In the price refresh, `p` becomes `diveItem`, `s` becomes `buyState` and the local price string becomes `localizedPrice`. I keep `this.price.text` explicit for clarity. I considered adding a same-value guard to the setter while I am in there. I am not adding it. The comment documents the always-refresh behaviour, and a rename should not change behaviour.

There are things I deliberately leave alone. Public members such as `price`, `teamName`, `BuyPick`, `buyImage` and `buyImagePressed` probably hold inspector references. Renaming them would drop those links in scenes and prefabs. `BuyOrChooseCurrentTeam` is public and probably wired to a button event in the inspector, so its name stays despite the "Team" wording. The private field `t` carries no serialization attribute that I can see, so renaming it should not lose data. That is still worth confirming in the editor. The loop index `i` and the `tr` iterator are conventional enough to keep.

The same cleanup applies to the related scripts. In `TeamGen`, the backing field `t` becomes `selectedTeam`, and the opaque counters `UT` and `LockedTeam` get descriptive names. The progress comment must change with them. In `RotateCoin`, the sprites and the toss sequence get meaningful names. In `StorePushControl`, the random-draw locals and flags get named after what they track. Every reference in each file has to move together or the build fails. The compiler will catch any reference I miss in a private rename.

There is no new behaviour to test, so the check is that nothing moved. The project should compile without the shadowing workarounds. In the editor I want to confirm four things. Scrolling still centres a dive, updates its name and hides the centred thumbnail. The preview still pops with the elastic scale. The localized price still appears on the label. Pressing buy still purchases the dive that is centred. A regression test, if one exists, should pin down that setting the selection refreshes the price even when the same dive is set again.